New-VDSwitch accepts its parameters and checks them, but it does not yet create anything: the cmdlet has no step that builds the switch in the given location. It should create the switch from the given settings, as a copy of -ReferenceVDSwitch, or from a backup file (-BackupPath), whichever parameter set the user picked. It should honour -WhatIf/-Confirm and -RunAsync. A bad backup path should stop it before any prompt, and server errors should be reported without breaking the pipeline. This finishes the cmdlet so scripts can provision distributed switches.

The cmdlet already has its parameter sets and validation. Its object-list setup reports the list as "VMHost" rather than "Location" and sets isServerParameterObnOnly to false. What it lacks is a DoWork override, so nothing ever asks the server for a switch. The base cmdlet probably calls DoWork with the client and the resolved objects and turns the returned TaskInterop list into output: the task itself under -RunAsync, otherwise its result. So the natural fit is to override DoWork and return the creation task rather than wait on it myself. The port group cmdlets are getting the same shape, which keeps the family consistent.

moList[0] is the location, and I cast it to the ViCore VIContainerInterop. I spell out the full namespace and drop the Vds Interop Inventory using, which is probably unneeded here and could make the name ambiguous. I branch on ParameterSetName. The copy set calls NewVDSwitch with Name, ReferenceVDSwitch converted through MoHelper.ConvertToVersion<VDSwitchInterop>, and WithoutPortGroups. The backup set calls NewVDSwitchFromBackup with the resolved path, Name, KeepIdentifiers and WithoutPortGroups. The default set passes the individual settings straight through. Settings the user leaves out are null, so the server defaults apply and I do not need to check BoundParameters here.

Ordering matters in two places. I resolve the backup path with GetBackupPath before ShouldProcess, so a bad path ends the cmdlet before the user is ever prompted. The ShouldProcess target is Name. When Name is empty, a switch restored from a backup keeps the name stored in the backup, so I use the backup path as the target then. If ShouldProcess declines, I return an empty task list. Errors from the service calls are split: a VimException goes to the core ErrorService, and any other exception becomes a non-terminating error tagged with the client's connection id. In both cases I still return the list, which is empty in that case.

Tests should pin each parameter set to the right service call with the right arguments, including null settings in the default set. They should check that -WhatIf yields no task and no call. The prompt target should be the backup path when Name is absent in the backup set. An unresolvable backup path should fail before any prompt, and a VimException and a generic exception should each take their own error route without terminating the pipeline.